Every call to CargarDatosDelformularioXRow must pass ReconstruyendoElFormulario and RefrescandoElFormulario, even for a plain row load where both are False. Callers should be able to give just the select and CargarSoloLosCamposDeLaUnion, with both flags defaulting to False.

Today cCatalogFormulario.CargarDatosDelformularioXRow is Overridable and takes SelDatos, CargarSoloLosCamposDeLaUnion, ReconstruyendoElFormulario and RefrescandoElFormulario, all required. A simple data load therefore has to spell out two False values. I want the last two parameters to be Optional and default to False, so a short call means neither rebuilding nor refreshing. The call sites then probably need no change, because every existing call still passes all four values.

In VB an override has to match the base signature, Optional markers and default values included. So the override in cCatalogFormulario_ParaTabla has to switch to the same two Optional False parameters at the same time. I should search for any other overrides and update them too. A test should check that a call with only two arguments behaves exactly like passing False, False. In particular, that call must not clear Seleccionados on cDatoProcesoFormulario fields.